Each UI test class carries its own copy of two pieces of plumbing: a reflection helper that reads a dialog's designer field or property by name, and a Dispose routine that closes the project through File ▸ Close and answers No to the save prompt. The copies have drifted apart. They look up members in different orders and dismiss the prompt in different ways, and one leaves an idle handler attached. Tests should share one dependable way to reach named controls and one way to close the project without saving, so that every class behaves the same and fixes happen in one place.

The model tests have a private Field(Of T) that asks the form's own type for a property by name and falls back to a field. It does not walk base types. The selection tests and the seasonal power tests each have a longer variant that walks up the base types with DeclaredOnly, but one checks fields first and the other checks properties first. These are three helpers with the same purpose and slightly different rules. A test that passes in one class could fail in another only because of which copy it calls. I want a single shared Field on ProgramUnderTest, since the tests already call static helpers there such as WhenShown and Raise. Every Field call in this class becomes ProgramUnderTest.Field with the same type argument and name, so the lookups themselves do not change.

Dispose has the same problem, and there it is worse. The model tests hook Application.Idle to find a visible form whose type name is MessageBoxForm and set its DialogResult to No. They then click _appMenu_Close, but only when ActiveDocument is set, and afterwards remove the handler. The context menu tests click close without checking ActiveDocument. Their handler removes itself only when a box turns up, so if no prompt ever appears, the handler stays attached to Application.Idle and can fire during a later test. The selection and seasonal power tests look for a button whose text, minus the ampersand, is "No". That only works in an English UI, and one of them searches only the box's direct Controls, not nested ones. I will replace all of these with a single _program.CloseProject() call.

I could make one test class's version the canonical one and copy it around, but that just resets the drift. Moving the behaviour into the fixture that the classes already receive through their constructor puts it in one place. It is also where the context menu tests' drag-and-drop helper is heading, now _program.Drop.

CloseProject has to cover every case the old copies covered, and the ones they missed. If no document is open, it should do nothing. If the project is unchanged and no save prompt appears, it must not leave the idle hook behind. If the prompt appears, it should answer No in a way that does not depend on the button's caption, because the app loads its strings through MultiLanguageUtility. Setting DialogResult is probably the steadier choice, but I still need to check how the message box form reacts to it compared with a button click. I also need to confirm that the shared Field resolves every member these tests use, including _radioButtonList, _okButton, the grids and _totalTextBox. Some of these may be declared on a base class that the old model-test helper happened to reach only because they were public.

In this file, the private Field function goes away and Dispose becomes a single call. The local Text helper and the rest of the class stay as they are. The other test classes get the same treatment. They may have private helpers, such as AllControls in the selection tests, that are no longer needed once their Dispose goes, so I will look at those.

The suites themselves are the main check. Running several test classes back to back in one process should show that each one closes its project and that no stray MessageBoxForm or idle handler carries into the next test. A small test that calls CloseProject with no open document, and then with an edited document, would fix the two branches in place. A test of Field against a member declared on a base form would fix the inheritance behaviour.